The compressor calculation currently fills in capacity, heating capacity, Qc and COP at the calculated speed only. Callers also need several other values. They need refrigeration and heating capacity at the compressor's minimum speed or frequency and at its maximum, per compressor and in total. They need the shaft torque of open compressors and the discharge temperature when it is requested. They need the operating point to mark on the operating-limits chart. Without these, the results for variable-speed units, the operating-limits chart and the reports built on them are incomplete.

Today this block computes Qheiz1, Qheiz2, QheizTotal and Qc from qoCompressor and the compressor count. COP and COPheiz come after it, so the result object leaves the min/max capacities, torque M, Tv2 and the chart position at their defaults. The properties for these values now exist on the results class, and Tv2 defaults to double.MinValue, meaning "not calculated". This calculation has to populate them.

For min and max I take the simple route of scaling linearly with speed. The comment says "the other speeds scale as the speed itself", and that is a deliberate simplification rather than re-running the polynomial at each speed. The reference speed is frequency when it is positive, otherwise dataFrequency. For open compressors the bounds come from GetMinRs and GetMaxRs. For other compressors the lower bound is GetMinFq and the upper bound is results.FEFC, which matches the property summary "at FEFC". One edge case: if both frequency and dataFrequency are zero, the division gives infinity or NaN. That needs a look, or a guard. The second-compressor and total fields follow the same count == 2 pattern as Qheiz. Torque M is computed only for open compressors with a positive speed, as pel·1000 / (2π·speed/60), and is 0 otherwise. This assumes pel is in kW and speed in rpm for open types.

Tv2 is computed only when DoCalcTv2 is set and the unit is not transcritical. I treat all electrical power as entering the suction gas: the discharge temperature comes from ReflibAny.SuperheatedTemperature at PHD with enthalpy hSuction + pel/(massFlow/3600). An optional DeltaTv2Ha[0] correction is added and, when it is present, the result is floored at Tv2HaMin. The chart position is (to, tc) in °C, or (po, Phd) for transcritical units, which matches the plane of the operating-limits drawing. Tests should cover the count 1 and count 2 cases, open versus hermetic min/max, M = 0 for non-open compressors, Tv2 staying at MinValue when DoCalcTv2 is off or the unit is transcritical, and the axis choice.